The run-log code in the query result writer is hard to read. Where a run starts, a log entry is inserted into the result destination table. When it finishes, that entry is updated with the run log data. Both places use the generic names strQuery1 and myCommand1, and the numeric suffix suggests there are other queries and commands when there are none. This makes the log-writing paths slow to understand and easy to confuse. The names should say that they build and run the log statement. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today the writer touches the log column in two places. At the start of a run it builds an insert into the schema and ResultDestination table. That insert writes the current DateTime ticks into the column named by LogCellOrColumn, quoted with QuoteIdentifier. It then opens the connection and runs the statement. At the end of a run it builds an update that sets the same column to @LogData wherever it currently equals @LogCellData. It binds GetLogData(ref pRunLogInfoStruct) and mstrLogCellData as parameters and executes the statement. In both places the SQL string is called strQuery1 and the command is called myCommand1. That is the only problem: the "1" hints at a sequence that does not exist, and nothing in either name says the statement is about the log.

I will rename strQuery1 to strLogQuery and myCommand1 to logCommand in both blocks, and I will use the same names in each. Pulling the two statements into a shared helper would be a larger refactor. So would wrapping the commands in using blocks. Both would change structure, and I want this step to be a rename with nothing else. The same cleanup is happening in the mapper loop elsewhere, where dr1 becomes drMapperRow. It makes sense to keep this to local variable names only. The SQL text, the parameter names, the string-built insert value and the connection check all stay exactly as they are. The comment saying the marker must match the inserted value exactly still holds, because the insert text does not change. The odd null/state condition in front of OpenConnection also needs its own look later, and I am not touching it here.

These are locals inside their own blocks, so nothing outside the method refers to them. I still need to rename every use in each block: the constructor argument and ExecuteNonQuery, and in the update block both Parameters.AddWithValue calls. If I miss one, the build breaks, or worse, an older name stays in scope.

Tests should prove that nothing changes in behaviour. A run should still insert exactly one log row with the ticks value. At completion, that same row should be updated with the log data, matched through mstrLogCellData. No other rows in the destination table should be affected.